When a task refers to an instrument that has since been deleted, loading the task quietly drops that instrument. The task then looks like it has fewer instruments, and positions such as first and second shift. The task should keep a placeholder for each missing instrument, under its original id, so the task's structure stays intact.

At present the conversion from DITask to TTask splits UutIDs on commas and calls TableInstruments.Load for each id. It adds only the instruments that come back non-null. A deleted instrument therefore disappears from the list. With two-instrument tasks, a missing first instrument would make the second one appear first. It also loses the id the task row still holds, so saving the task again would probably drop it for good. I could skip and log instead, but that keeps the shifting problem.

Instead I put an EmptyInstrument carrying the same Guid in the missing instrument's place. It has category None, no range, and produces no DIInstrument. Order and count match UutIDs exactly. Callers that read range or name, such as the setpoint forms, still need a look, because an empty instrument may reach them. A test should load a task whose second of two ids is absent and check that the count is 2 and the placeholder keeps that id.